When Android recreates the payment journal picker dialog, for example after a rotation or process restore, it comes back without its payment journal id and without the callback that delivers the user's selection. The recreated dialog can then be tapped but does nothing useful. A recreated picker should close itself instead of lingering. The sibling journal picker has the same problem and needs the same behaviour.

PaymentJournalDialogFragment.NewInstace stores the id only in the _paymentJounralId instance field, not in Arguments, and the doc comment already says it is lost on recreation. The PaymentJournals callback is probably assigned by the caller after construction, so a system-recreated instance has it null. OnCreateView still inflates the layout and wires the views, and a later selection would probably try to invoke a null delegate or act on a default id. Persisting the id through Arguments would not restore the delegate. A callback cannot go into a Bundle, so I close the dialog: at the top of the try block in OnCreateView, if PaymentJournals is null, call Dismiss.

Dismiss returns normally, so the rest of OnCreateView still runs and the view is still returned. That should be harmless because the dialog is already being torn down, but I should confirm that no code path uses the null callback before it closes. I also extend the doc comment to describe the new behaviour. JournalDialogFragment gets the same guard on SelectJournal. A test should recreate each dialog through a configuration change and check that it closes. It should also check that a normally created dialog with a callback set stays open and delivers the selection.